In the cross-section export window, choosing an alignment and a TIN surface and pressing the export button does nothing. The button becomes enabled, but no sections are produced. Pressing it should section the chosen alignment's section lines across the chosen surface's triangles, so that users can actually generate cross sections from this dialog.

Right now the export button in this view is only toggled: handlers such as TxtNumber_TextChanged set exportButton.IsEnabled to true, but nothing responds to the click. I need an exportButton_Click handler that reads the two combo boxes and fills the view model. _vm._XSECLINEs comes from CrossSectionBuilder.GetSectionLines for the selected alignment name. _vm._TINIds comes from TinMetadataHelper.getTriangleIdsByGUIDNoLock, cast to a list of ObjectId. Then it calls CrossSectionBuilder.ExportCrossSections(_vm). The handler probably also needs hooking to the button's Click in XAML, which I still need to check.

The TIN combo's items may be TinDataset objects or plain strings, so I take drawingFile when the item is a TinDataset and fall back to the string otherwise. If nothing is selected, that key is null and the lookup's behaviour needs checking. The sibling windows wire their buttons to CrossSectionBuilder in code, with Click lambdas attached in their constructors. A test should confirm that both selection shapes resolve the same triangle ids and that both view-model fields are set before ExportCrossSections runs.